The wizard house prefab is set up in two places. The level object setup builds it for Obj_WizardHouse01 through 03 with the "ico_head_wizard" unit icons, while the enemy setup builds and adds another Obj_WizardHouse01 with "ico_head_mage" icons. The manager's prefab list therefore holds two entries for one type, and which one a level gets depends on lookup order.

Each type should be registered exactly once. Prefab registration should also work the same way everywhere, so that a duplicate or a mismatched entry cannot creep in from one setup routine drifting away from another.

Today, LevelObjectFamilies and LevelObjects each declare their own local Register(GameObject, params ObjectType[]). It loops over the types and appends an ObjectsManager.ObjectPrefab with that type and prefab to manager.prefabs. Elsewhere the code skips the helper entirely and writes objects.prefabs.Add(new ObjectsManager.ObjectPrefab { ... }) inline. That happens in Enemies for the troll, the sleepyhead and a wizard house, and in the hidden-object setup. So there are at least two copies of the helper plus hand-written adds, all doing the same thing.

The concrete fault is the wizard house. LevelObjectFamilies already registers Obj_WizardHouse01 in its house loop. Enemies builds a second House named "WizardHouse01" with "ico_head_mage" unit icons and adds it under Obj_WizardHouse01 again. That leaves two entries for one type with different icon sprites. Which one gets used probably depends on how ObjectsManager searches prefabs (likely the first match), so the result hinges on call order, which is fragile. I'll drop the copy in Enemies and adjust its doc comment so it no longer claims to set up the wizard's house. Granny the wizard unit stays in Enemies.

For the fix, I'll hoist Register to a single static method on the partial class that takes the ObjectsManager explicitly: Register(manager, prefab, types...). I could have kept the local functions and pointed Enemies at one of them, but a local function can't be reached from another method. Keeping per-method copies is exactly what let registration drift into inline adds. A single static taking the manager works from every setup routine, whether the caller names its parameter manager or objects. Its body stays the same as the current local one: one ObjectPrefab per type, all sharing the passed prefab. Where the static method lives still needs a look, but it has to sit in the same partial class under the Host namespace so all callers resolve it.

Edge cases to keep intact:
- Several types share one GameObject. The farm covers four types, the water column also serves as Obj_Well, the fish net covers three, and the portal covers two. The params form must keep producing one entry per type.
- The local function Site<T> inside LevelObjectFamilies captures manager, so its call becomes Register(manager, ...) too.
- In the sheepfold loop, the fold is removed from manager.sheepFolds before it is prefabbed. That ordering stays as it is.
- Enemies' closing loop adds a BoxCollider2D to every "Res_" prefab in objects.prefabs that does not already have one. It still sees the same entries, since only the way they're added changes.

I'm leaving the house loop's head-icon choice alone. It picks the wizard icon when type <= ObjectType.Obj_WizardHouse03, and whether that comparison matches the enum ordering of the fireman and wizard houses is unclear to me. I'll check it separately rather than fold it into this change.

A test should build the whole object setup and assert that no ObjectType appears more than once in manager.prefabs. It should assert that Obj_WizardHouse01 resolves to a house whose iconUnit sprites use "ico_head_wizard". It should check that multi-type registrations such as the four farm types all point at the same GameObject. Finally, it should check that every Res_ prefab still carries a BoxCollider2D.